User profiles don't hold up across sessions. The list of saved users doesn't find the settings files actually written to disk. A settings file saved before custom note colours existed loads with no custom colour data at all. A corrupt default profile is reported as loaded successfully, with whatever half-state resulted. Users should be able to create, switch, save and delete profiles and get the last one back on the next launch. Older files should load with sensible colour defaults. An unreadable file should give clean defaults without being overwritten when saving is not requested.

Looking at UserSettings, three paths misbehave. GetUsernames filters the user folders by checking for a hard-coded "profile.json". Saving, however, goes through the USER_FILE constant. The tests will read each user's "settings.json", so USER_FILE is probably that name, and no existing user would ever be listed. Initialize calls Load on the default user whenever Exists is true and returns true regardless of what Load reports. A file that fails to parse is therefore treated as success. OnDeserialized returns early when customMainNoteColorStrings is null. A file written before custom colours existed, or one that simply omits them, leaves CustomNoteColorsIndexes without any reset.

For GetUsernames, the fix is to use USER_FILE rather than another literal, so the name lives in one place. I also need to check what Directory.GetDirectories hands back. If those entries are full paths, then joining them under USERS_FOLDER and returning them directly would not give bare names like "Ana" and "Default". That part needs a look while I'm in there.

For Initialize, I fold the Load result into the condition, so a failed load falls through to the same branch used when no default file exists. That is better than catching the failure separately, because the fallback branch already knows how to build a fresh default profile. It probably also already respects doSave. The important edge case is Initialize(false) against a broken file. It should return false and leave Active holding defaults: name "Default", effects volume 1, Glockenspiel voice. It must not overwrite the broken file, so its contents can still be recovered.

For OnDeserialized, I call ResetCustomNoteColors before returning when no colour strings are stored. I prefer this over special-casing null indexes in every consumer, because after any load the object then has a complete colour table. The expected reset is indexes 0 through 6 followed by 0. Saving that object afterwards must succeed.

The tests should pin down a full round trip. Create "Ana" with German, and check that creating a duplicate returns null. Load her, change instrument, preset, one custom colour index and instrument sensitivity, then save. The file should contain a hex colour string. After a host reset, LoadLastUser should restore all of those values. Mi's main colour should follow the custom index, and the language zone should be "de-DE". Deleting should succeed once, fail the second time, and leave only "Default" listed. A second test should cover a minimal JSON file with no colours, and then a broken one.